When a message to the device fails to send, callers are woken with a one-byte 0xff payload and treat it as real data. Reading the network map then crashes in the copy with a confusing error. A download whose CSV cannot be written reports "No Data to download". Failures should surface as errors the caller can recognise, and file writers should not leak open handles.

Today _connector_MessageFailedEvent fills _data with a single 0xff byte so the waiting caller does not sit out its whole timeout. It never sets _error, so the caller goes on to parse that byte as if it were a reply. In the network-map read, each ReadFlash result goes straight into Array.Copy for 32 bytes, and a one-byte buffer makes that throw an argument error with no hint of the cause. I will set _error_code to 0xff and _error to true in the failure handler, so CheckError raises it as a timeout. Then ReadFlash and every other request fail cleanly at the source. That beats adding length checks at each call site. The comment in the map loop needs updating to match. I still need to check that every request path calls CheckError after waiting.

In the download handler, any exception is caught, logged and turned into "No Data to download". A CSV write failure, such as a folder sitting at the target path, gets hidden behind that message. Rethrowing lets the completion path report the real failure; I will confirm how it handles e.Error. The archive-info writer leaks its StreamWriter when Serialize throws, so I will wrap it in using. A test should confirm that an unwritable CSV produces an error rather than "No Data to download", and that an empty store still reports "No Data to download".